In the keyword list, checking items by hand misbehaves. The keyword text is built from the checked items as they were before the click, so it always trails one step behind. Worse, once more than one item is checked, checking or unchecking another one clears the select-all box, and that unchecks every keyword. The user loses their selection. The select-all box should only reflect the state, and the text should match what is actually checked.

Right now lvKeyword_ItemCheck runs before the new check state is applied. When CheckedItems.Count is above 1, it sets cbSelectAll.Checked to false and calls ProcessKeywords. That builds the text from the old set, which is why it lags. Setting cbSelectAll.Checked to false also fires cbSelectAll_CheckedChanged, and in its unchecked branch that handler sets item.Checked to false on the items. So a single click wipes the whole selection. Going the other way, when select-all changes item.Checked, each change probably fires ItemCheck again, and that handler then writes back to the box in the middle of the loop.

I'll add one private flag, checkingAll, that is true whenever check states are being changed in code. Both handlers return early while it is set. cbSelectAll_CheckedChanged sets it around its loops. ItemCheck sets it only around its own write to cbSelectAll, so clearing the box no longer unchecks the items. To get the text right, I'll defer ProcessKeywords with BeginInvoke so it runs after the list applies the new state. This is simpler than switching to ItemChecked, and it fires on every user check, not just past the count threshold.

One catch: while select-all runs, the text is not rebuilt per item. That handler's own body needs a look to confirm it refreshes the keywords. A test should check several items, toggle one more, and assert that the others stay checked, the box is clear, and the text matches the current set.